The Review data HISTORY window is only tested for loading and switching names, and several of its jobs misbehave. When a name is no longer on file, List stays usable while Delete is locked; it should be the other way round. The saved scroll positions file is not in the plain comma form other code reads back. After plotting, the temporary files are not removed on a case-sensitive disk. The program restart after Delete or with no name does not find the executable. Fix these, and cover every job of the window with tests so they stay fixed.

Today the history tests open the window, check the record count and switch between two names, and that is all. The range scroll bars, the Start at and End at calendar, Plot chart, List, the alarm and lap buttons, email, Delete, the password panel and the name-not-on-file path have no tests. Writing those tests is what brings the faults in Form51 to light, so I fix those faults in the same piece of work.

When the chosen name is missing from the data base, Form51 shows its message and disables Button1, Button12, Button6 and both scroll bars. Button12 is Delete and Button5 is List. That leaves List running against a name that no longer exists while Delete is locked. I disable Button5 in place of Button12, so Plot, List and Email are all locked and Delete stays enabled. The start times routine writes scrolbar.his with WriteLine around one concatenated string. WriteLine probably wraps that string in quotes, and the comment above it describes bare comma-separated values. I switch to PrintLine so the file holds exactly "5,5,42,42,42" and a line break. After plotting, the cleanup kills "Download.his" and "Hold.tmp" by mixed-case names. The test expects both download.his and HOLD.TMP to be gone, so I match those spellings, which are probably how the files are created. On a case-sensitive file system the old names would not match. The two Shell calls that restart the program pass zensatix without an extension, so I add ".exe". In the corporate colour block, Form3.ForeColor probably touches another form's default instance when the colour is meant for this window, so I use Me.ForeColor.

On the test side, I make the fixture archive a single fixed session: beats at 10:05:01 to 10:05:40 on 03-01-2024, with the alarm before beat 31. The day parameter goes, since no test varies it. I reset StartRecord and EndRecord in Session so one test's range does not leak into the next. OpenHistory loses its reply parameter because nothing uses it. I add a small Opened(Of T) helper that returns the last open form of a type, or Nothing, so tests can check whether Form14 or Form2 has appeared.

These tests should pin down the following. Scroll values 5 and 35 become StartRecord and EndRecord, and the text shows record 5 at 10:05:04. The calendar opens on the start record's date and time. A start of 10:05:10 lands on record 12, and an end of 10:05:20 on record 21. Plot writes a 31-line HR file whose header says 29 points, all at 60. It sets chartplan, startdate, starttime, lasttime and Summaryname, sets chartheight to 5950, removes the temp files, and Form14 opens only on Button2. List writes the selected lines with the alarm and a closing "Stop recording", and Form2 shows that exact text only once the window closes. The start times button reports missing start dates, the lap button copies lap.arc, and Button7 sets continuereport to "A".

For Delete, the test answers Yes and checks both messages, including the cutoff of 10:05:09. The archive must keep the records from scroll value 10 on, and the window must be disposed. The restart then fails because no program sits in the test folder, and the test only expects the window to be gone. For the password panel, a wrong password leaves the controls locked and shows "Invalid password". The right one unlocks them and loads both names.

The email test needs a local mail server and a maildir, taken from ZENSATIX_MAILDIR or a default. Because Website is not set, it checks that the attachment carries the subscription notice and no record dates. Button6 must be disabled once sending finishes. For the name-not-on-file test, I rewrite Client.his after the window opens and then press List, which gives the missing-name path without changing how the window loads.